The server software inventory cmdlet is only tested for two cases: AMS reported as available, and AMS reported as unavailable (which must yield an ERROR status). Nothing checks a system whose OEM section has no AMS health status at all. Such systems should still return the normal software inventory rather than an error, and this should be pinned down so it cannot regress.

The test now does three things. It reads the inventory and expects "Management Service;Network Driver". It sends a PATCH with `$body` to Systems/1 and expects "ERROR,The AMS service is not available on this system". It also asserts that no "[error]" appears. The third state is missing: `AggregateHealthStatus` absent from `Oem.Draroro`. The vendor key name is unclear, but it is the path the cmdlet probably reads. In that state the cmdlet should probably skip the AMS gate and list the software as usual, not fail or report the error. I expect the cmdlet already behaves this way and only needs a test. I should still confirm that in its source.

A PATCH probably cannot delete a property, because it merges and a null might be stored as a value. So I GET Systems/1, remove the property from the PSObject, and PUT the whole resource back. ConvertTo-Json needs a large `-Depth` (20) so nested OEM objects are not flattened by the low default. The new assertion expects "without=" followed by the same two names as "before", and the existing "[error]" check covers this step too.